When I drag on the point picker control, the numeric labels for the X and Y values do not update as the point moves. Releasing the drag also pops open the text boxes for manual editing, as if I had clicked. The labels should follow the drag live, and a drag should not open the editor.

In the mouse-move handling, the control works out width and height, pushes a new PointFProperty through SetProperty, and sets moved to true. It never writes those values into label3 and label4. So during a drag the labels keep showing stale numbers until something else refreshes them, probably only on redraw or a later update. _MouseClick copies label3 and label4 into textBox1 and textBox2 and shows the editors. WinForms raises MouseClick after a drag too, so a drag that ends over the control opens the editors with whatever the labels held.

I will set label3.Text and label4.Text from width and height at the point where moved is set. I will also have _MouseClick return early while moved is true, so only a real click opens the editors. I still need to check where moved is reset, probably on mouse down or up. If it is reset before MouseClick fires, the guard will never trigger, and if it is never reset, later clicks will stay blocked. A test should drag the point and check that the labels match the new coordinates and the text boxes stay hidden, then make a plain click and check that the text boxes appear with the label values.